The custom progress bar control is hard to read and maintain. Its padding constant is misspelled (BAR_PADDIND_SIZE). The literal 2 is used for drawing offsets even though the padding constant exists. The highlight's pause counter has the opaque name _c. The timer handler is named timer1_Tick, as if it came from a designer. The rest of the UI has the same problem, with handlers like button1_Click, linkLabel1_LinkClicked, and an End button wired to a method named for Pause. Names should say what things are, and the padding should be expressed once, without changing any visible behaviour.

The progress bar's OnPaint shrinks the bounds by BAR_PADDIND_SIZE_DOUBLE and then draws each fill at a fixed offset. The usage fill, the recycle-bin fill, the tiled overlay and the moving highlight are all offset by 2 in x and y, written as bare literals. BAR_PADDIND_SIZE is also 2, so the two agree today only by coincidence. If someone changed the constant, the shrinking would follow but the offsets would not, and the fills would drift out of their frame. The fix is to use the one constant everywhere a padding offset appears. That covers the highlight's LinearGradientBrush rectangle as well as its FillRectangle call, because the gradient origin must track the drawn rectangle or the sheen would shift.

I am also fixing the spelling to BAR_PADDING_SIZE and BAR_PADDING_SIZE_DOUBLE. Both are private consts, so nothing outside the class can depend on them. The rename is local, and the compiler will catch any occurrence I miss. The only other option is to keep the typo and just replace the literals, but that would spread a misspelled name into more places. Doing the rename now is cheaper.

The highlight's state machine uses _c to count frames spent paused at the end of the bar. The logic stays the same. While _pos is at or past bounds.Width and the counter is below _posDelay, the step is undone and the counter increments. Otherwise _pos resets to -_rWidth - _posDelay and the counter returns to zero. Calling the field _delayCount makes that readable next to the existing comment. The timer handler goes from timer1_Tick to timer_Tick to match the _timer field it is subscribed to in the constructor. The subscription line has to change with the method name.

The same cleanup applies to the wizard form. I rename button1_Click to advanceSettingButton_Click, linkLabel1_LinkClicked to linkLabelURL_LinkClicked, and button4Pause_Click to button4End_Click. The last one matters most, because the End button's handler carries a Pause name. The designer file wires these events by method name, so each subscription has to be updated together with its method. Otherwise the build breaks. I should still check for anything else referencing the old names. In the about box, `this.Visible == true` can become `this.Visible`, which is the same check written idiomatically.

A few edge cases need checking. The drawn coordinates must stay numerically identical: the constant is 2 and every literal replaced was 2. I must also replace only padding offsets. Width and height expressions such as bounds.Width - recBinBarWidth are not padding and stay as they are. The recycle-bin fill's x is bounds.Width - recBinBarWidth + 2, and only its trailing 2 is padding. The clipping line for the highlight works in bounds-relative coordinates without padding, and it stays that way.

There is little behaviour to test, since nothing visible should change. A render comparison of the bar would pin it down. I would compare before and after at a few Value and RecBinPercent combinations, including RecBinPercent of 0, and a frame where the highlight is in its end-of-bar pause. The output should be pixel-identical. For the forms, a quick manual check is enough: Advanced Settings, the URL link and End should each still trigger their action.